The import-from-Word-document routine and the linked-control cleanup write their failures through a logger held on each object instance, and the Excel ribbon class has no logger of its own. Logging should instead use one class-level log4net logger per class, named after that class, so the logger does not depend on per-instance setup and entries can be traced to the class that wrote them. The ribbon should also release the background worker its export and registry-tool callbacks run on. Log levels, messages and error flags must stay exactly as they are.

The import routine has many failure paths, and each one calls Logger.Log with this.MobjLog. Those paths cover simple regular variables, allow-multiple variables, linked variables, content-control instances and the outer catch around filtering, starting the undo record and reporting the summary. Some paths log at Information level. Others log at Error. The outer catch passes true as the last argument, and every other call passes false. Whatever the level, most paths also set MbErrorOccured and usually report a line to MobjBackgroundWorker.

I want the logger to be a private static readonly log4net ILog taken from LogManager.GetLogger(typeof(...)) for the owning class. A per-instance logger has two drawbacks. It is one more field that has to be set up on every object. The ribbon's constructor comment already warns that every field stays null after construction, so a per-instance logger could probably still be unset when a callback fails. A static logger is ready as soon as the type loads, and naming it after the class lets log4net configuration filter by class. Once the field is static, C# no longer lets it be reached through this. That is the only reason each call site changes from this.MobjLog to plain MobjLog. The same applies to the DeleteExistingControlsOnLinkedChange handler in the other class.

I am not going to route everything through one shared logger on Logger, and I am not going to keep an instance field filled from the constructor. The call shape Logger.Log(log, caption, context, message, level, flag) already takes the logger as its first argument. Keeping that signature and changing only where the logger comes from touches the fewest lines. It also leaves the level and message of each call alone. For example, the Information-level entries for per-variable failures stay at Information, even though MbErrorOccured still marks the run as failed. Changing that is a separate decision, not part of this work.

For the ribbon, I declare the logger on CPTSCMRibbon. I also add a Dispose that releases MobjBackgroundWorker. Fields can still be null when Dispose runs, so it must use a null-conditional call and not assume the worker exists. I still need to check whether the ribbon should declare IDisposable, and whether something actually calls Dispose on shutdown. Otherwise the method only documents intent.

Other things to check: every class that calls Logger.Log needs to declare its own static logger. Any remaining this.MobjLog elsewhere will now fail to compile, which is useful because the compiler will find each one. Static initialization of the log4net logger should not throw. If log4net is not configured it should simply produce a logger that writes nothing, but the configuration still needs a look to confirm the class-named loggers are picked up.

A test should check the following. A simple variable whose import returns failure details writes one Information entry and sets MbErrorOccured. An exception inside the allow-multiple block writes an Error entry with ex.ToString(). A failure in the outer section writes an Error entry with the flag true and sets the error progress state. The logger name recorded in each entry should match the owning class. Disposing a freshly constructed ribbon, with no worker yet, must not throw.